The dictionary that `ScanGuidsAsync` returns is named differently at every call site: `devicePhysical`, `legacyIdentities`, `deviceIds`, `cachedPaths`, `activeByDeviceId`. Several of these names suggest the wrong contents, such as device IDs or cached paths. Callers should share one name that says what the map holds, so readers don't misread how devices are grouped.

In this scanner, `ScanGuidsAsync` fills a `Dictionary<string, Guid>` once per scan. The comment above it says these GUIDs group HID interfaces that belong to the same physical connection. The map is then handed to `ResolveDeviceKey` inside the `GroupBy`, together with the product ID. Here it is called `devicePhysical`. The other providers call the same value `legacyIdentities`, `deviceIds`, `cachedPaths` or `activeByDeviceId`. None of those say what the map is: it is keyed by a string, probably the device path, and maps to a container-style GUID. So I'm settling on `containerByPath` everywhere. I'll confirm the key really is the path by checking `ScanGuidsAsync`.

This is a rename of a local only, so behaviour stays the same. The same awaited result feeds the same `ResolveDeviceKey` call, and nothing else in this method uses the old name. Renaming `ScanGuidsAsync` itself would be a larger change touching its definition too, so I'm keeping that out. BatteryProvider also needs its `RefreshOnce` parameter renamed. The build should confirm the rename is complete, and the existing grouping tests should still pass unchanged.